When a user follows a GoFileRoom link, escaped characters in the address (for example an encoded ampersand or space in the query) reach the browser already decoded, so the browser opens a different or broken page. Links should open exactly as given. Separately, when reading the My Work URL response, the url element's content should not be treated as part of a preceding error message.

The link handler already parses e.Uri into target and accepts only absolute http or https addresses. It then ignores target and shell-executes Uri.UnescapeDataString(e.Uri). That decoding is the cause: %26 becomes a literal ampersand and %2F becomes a slash, so the browser gets an address whose meaning has changed. I'll pass target.AbsoluteUri instead. That is the very value the scheme check just approved, and it keeps escapes intact. Re-escaping the decoded string would not recover the original, because decoding loses information. AbsoluteUri can normalise harmless parts such as the case of the scheme and host. The integration code that opens url.AbsoluteUri has the same unescape step, so I'll drop it there too and update its comment.

In the XML reader, the flag that collects the error message is probably still set when a url element starts, so the CDATA inside url could be read as error text. Clearing collectingErrorMessage when url begins fixes that. Tests should check two things: that a link containing %26 or %20 reaches FileName still escaped, and that a response with an error message before the url still yields the right myWorkUrlString.